When I add a picture from a person's picture editor, the Add Pictures dialog brings the main window to the front as it closes. The main window then covers the editor I was working in. On our X display nothing keeps a dialog above its owner, so the editor stays hidden and I cannot reach its Home button without moving windows around. After Add Pictures finishes, the editor should be in front of the main window again. The picture should still be saved with the title I entered.

Today frmAddPics raises the main window (frmTop) when it closes. That probably makes sense when Add Pictures is opened straight from the card. When it is opened from frmEditPic through BtnAddPic_Click, though, the raise happens on top of the editor the user came from. Here no window manager restacks a dialog above its owner, so the main window simply ends up over frmEditPic and stays there. The fix belongs on the editor's side: once BtnAddPic_Click is done with the Add Pictures step, the editor brings itself back to the front. The other option is to stop frmAddPics from raising the main window at all. I would rather not, because other callers probably rely on that raise, and the editor is the form that knows it must be visible afterwards. Which other call sites depend on the raise still needs a look.

Testing this needs the real stacking order, which WinForms does not expose. Form.TopMost or the active form says nothing about which X window sits above which. So the test opens the display with XOpenDisplay and starts from the form's Handle. It walks up with XQueryTree until the parent is the root, because a reparenting window manager, if any, may wrap the client window in a frame. It then reads the root's children, which X lists bottom to top, and takes the index of that top-level window as its place. A larger place means nearer the front. XCloseDisplay is called before returning.

The test follows the real flow. It shows the card with BtnShow_Click_2, then opens the editor through HandleDynamicButtonAddPicClick on BtnAddPic21. In the editor it sets OpnFiles.FileName to a generated jpeg and sets the private AddPicStatus to "Load". It answers the details prompt with the title "Front" and invokes BtnAddPic_Click. It then calls Application.DoEvents so the restack is processed before it compares StackPlace(f) with StackPlace(top). Only after that does it click BtnHome_Click, so the editor closes and the modal call returns. The WhenShown timer and the details timer are stopped afterwards so they do not leak into later tests.

The test pins two things. The new picture's pictitle for front.jpg is stored as "Front", so the save path still works. And the editor sits above the main window after Add Pictures, which is the behaviour being fixed. The comparison is a strict greater-than, so equal places, meaning the same top-level window, would fail too.